The Unity scripts are full of redundant `.gameObject` hops on values that already are GameObjects, along with needless parentheses and casts. In GameController these show up on the GameMaster, the ball and the enemy lookups. I want this noise cleaned out across the scripts so they read plainly, with no change in gameplay behaviour.

In GameController, `GameObject.Find("GameMaster")` and `GameObject.FindWithTag("Ball")` already return GameObjects. Calling `.gameObject` on them only hands back the same object before `SendMessage("ReportScore", score)`, `SendMessage("Cleared")` and `SendMessage("ClearOn")` run. The same holds for `Destroy(enemy.gameObject)`, where `enemy` is itself the GameObject found by the "Enemy" tag. Dropping the extra property access sends the same messages to the same targets and destroys the same object. A null lookup still throws when dereferenced in the three `SendMessage` places, but `Destroy(enemy)` no longer dereferences `enemy`, so failure behaviour changes there.

This is part of a sweep across the project. Other scripts have the same redundancy plus parenthesised `(other.gameObject)` and `(transform.root).gameObject` forms, unused `bullet` locals, and explicit float casts. I'm keeping `other.gameObject` and `transform.root.gameObject` wherever the source is a Collider or Transform, since there the property is genuinely needed. There's no logic to test beyond confirming the project compiles and that a level still reports score, marks clear on the ball and GameMaster, and removes the enemy at game end.